In the block that copies the backup directory to the user's documents folder, the file-helper local is named `cdch`, which says nothing about what it holds. Rename it to a descriptive name so the copy routine is easier to read and maintain. Behaviour must not change.

This block sets the status label to `mainForm._cLang.sWirdVorbereitet` and builds the backup path from `mainForm._PATH2WD` and `mainForm._BUDIR`. If `CheckDirectoryExists` confirms that path, it copies the files to `mainForm._PATHTOMYDOCUMENTS` joined with `mainForm._TFADIR`. When the copy succeeds, it sets `mainForm.bHaveCopyUhrenstreifen`. The `clsFileHelper` instance behind this is called `cdch`, an abbreviation whose meaning is unclear and which does not match the type. I'll rename it `cFileHelper`, keeping the short type prefix, so the name states what the object is.

The variable is used in the declaration, in the two method calls, and where the finally block sets it to null. All of these sit inside this one method, so the rename stays local, and nothing else in the file or project needs to change. I'm only changing the name: the try/finally shape, the null assignment and the later `WriteCopyUhrenstreifenToIni` call stay as they are. A build check is enough. If there are tests, they should confirm that the flag is set after a successful copy from an existing backup directory, as before.